When a character's dead mark is started with zero seconds remaining, or with a negative value, it appears and then never goes away, and the recovery callback never fires. The character stays marked dead for good. Any non-positive duration should end the mark on the next frame and still report recovery.

`Update` decides whether to do anything by looking at `remainSeconds <= 0f`. That value doubles as "not running" and as "time is up". `StartDeadMark(0, ...)` activates the object and calls `Refresh`, but every `Update` then returns early. The completion branch, which hides the object and invokes `onRecovered`, is never reached. Clamping the duration or special-casing zero inside `StartDeadMark` would be possible. Instead, I want to separate the running state from the remaining time. A `counting` flag is set in `StartDeadMark` and cleared just before completion, so `Update` gates on that. A zero or negative start then flows through the existing countdown and finish path on the first frame. The flag also ensures the callback fires only once.

Callers of `StartDeadMark` in other files probably need a quick look to confirm nothing relied on an immediate zero-second no-op. Tests should cover three cases. A zero-second start should deactivate the object and call `onRecovered` exactly once after one `Update`. A positive duration should still count down before recovering. Further `Update` calls after completion should not invoke the callback again.